When I switch to a DVD writer that does not allow setting the write speed, the speed list empties, but the previously chosen speed from the old drive stays selected. The selection should clear so a stale speed from another drive is never kept or used.

FillWriteSpeedCombo clears DVDWriteSpeeds on every writer change. When CanSetWriteSpeed is true, it fills the list, sets SelectedWriteSpeed to the first entry and calls CommandManager.InvalidateRequerySuggested, because the create command depends on SelectedWriteSpeed. When CanSetWriteSpeed is false, nothing touches SelectedWriteSpeed, so it keeps a value from the previous drive that is no longer in the list. The comment even says the selection is replaced only when speeds can be set. The create command's CanExecute may then act on that stale value.

I'll add an else branch that sets SelectedWriteSpeed to null and also calls InvalidateRequerySuggested, so the command state updates right away in both paths. I'll update the comment to match. I still need to check that the create command and whatever consumes SelectedWriteSpeed handle null correctly for drives without speed control. A test should switch from a speed-capable writer to one that is not and assert that SelectedWriteSpeed becomes null.